When a parameter's element references are dropped, the loop that walks its current references uses a generic variable name. It does not say these are the old references being undone, so readers can mix them up with the reference IDs being recorded. The naming should make this plain, without changing behaviour.

Today the block walks `m_param_refElem_table[param.ID]`. For each ID it asks the element table of `param.Element`, when there is one, for the referenced element. If that element exists, it calls `OnRemoveReference(param)`. It then removes `param.ID` from `m_refElem_params_table` for that ID, and at the end it clears the forward list. The loop variable is just `refid`. The new `Parameter.Value` setter updates these reference maps when a value changes, so this code probably sits beside logic that records the new reference IDs. A bare `refid` does not say which set it belongs to.

I'll rename it to `oldRefid` everywhere it is used in this loop. That means the `GetElement` lookup and the reverse-map removal. The logic stays exactly the same, including the comment that the reverse map has an entry for every forward ID. There is nothing else to change for this.

A test should pin down the existing behaviour. After a reference parameter's value is replaced, the element it referenced before gets `OnRemoveReference`. The reverse map should then no longer list the parameter under that element.